Commercial data for an article only carries a price number. There is no way to tell that the price service found no price for the article, or whether the number is the list price or the customer's own price. The UI and exports need both facts so they never show a bogus zero or the wrong kind of price. Both facts must also survive cloning.

Today CommercialData holds Currency, Description, Price and PriceQuantity. Clone checks that the article fits the mlfb and then builds a new instance through the constructor with those values. When the service has no price, Price is still some double, probably 0, and callers cannot tell it apart from a real price. Nothing records the pricing mode either. I am adding a PriceFound flag that defaults to true and a PriceMode property, both settable. I am not extending the constructor because that would force every existing caller to change. Defaulting PriceFound to true keeps current construction paths behaving as "found".

Clone has to copy both new values. Otherwise a cloned item silently reverts to found and the default mode. I set them with an object initializer on the constructed copy. PriceMode is a type I still need to confirm exists with list and customer values. The code that fills CommercialData from the price service has to set these properties, and display code should check PriceFound before showing Price; both still need a look. A test should clone an instance with PriceFound false and a non-default PriceMode and assert that both are preserved. It should also check that a freshly constructed instance reports PriceFound true.